The data access code has accumulated misleading and misspelled names that make it harder to read and maintain. In the supplier local-cache code, a variable called "path" actually holds a full SQLite connection string, which sits awkwardly next to a comment about needing the bare file path. Schema SQL is parked in an extra temporary before being assigned. Elsewhere, parameter and method names carry typos such as "connectionStrng" and "GetPeriodicConsumptioData". I want these names cleaned up so they describe what they hold, with no change in behaviour, so future readers are not misled.

In SaveAllLocalAsync and RefreshAsync, the local variable named path is really a connection string. It is built as "Data Source=" plus the database file under the roaming application data folder, and then passed to SqliteConnection. RefreshAsync has a comment explaining that File.Exists needs the bare file path while the connection needs the "Data Source=" form. With both values in play, calling the connection string "path" invites someone to pass it to File.Exists by mistake. Renaming it to connectionString makes the distinction the comment describes visible in the code. SaveAllLocalAsync also stores the CREATE TABLE IF NOT EXISTS supplier text in schema_cmd, only to copy it into command.CommandText a few lines later. Assigning it to CommandText directly removes a name that adds nothing.

I'm deliberately not doing more here, even though the code suggests it: the file name and connection string are built identically in two places and could share a helper. Pulling that out is a structural change, and I want this pass to be names only, so the only thing to review is spelling and meaning. The SQL text, the comments, and the flow of both methods stay exactly as they are.

The same cleanup applies in the inventory code: connectionStrng becomes connectionString, inventory2 becomes matches, and GetPeriodicConsumptioData becomes GetPeriodicConsumptionData. That last one is a public method rename, so every caller has to be updated along with it, and I still need to search the project for them. No new tests are really needed. The existing behaviour should simply stay the same: the supplier table is still created, local saves and refreshes still hit the same database file, and the build compiles with all callers renamed.